Two directory lookups in the proxy build filters that cannot match what callers pass. One compares distinguishedName against both of its arguments, so it finds nothing unless they are equal. The other checks distinguishedName where callers probably pass an object class. Both lookups should find the intended entry.

Both methods build an AND filter with LdapQueryBuilder and run a DirectorySearcher with CacheResults off. The second method requests distinguishedName back but tests distinguishedName against both key and value. An entry only matches when key and value are the same DN, so resolving anything to a DN through it fails. Its purpose looks like finding an entry by SID within an object class. So key should go against objectSid and value against objectClass. The first method pins key=value and then tests distinguishedName against its last argument. Callers probably pass an object class there despite the parameter's name, so I will test that argument against objectClass. I still need to check every caller to confirm this.

I will keep the signatures rather than rename parameters now, because renaming spreads into callers beyond this fix. Equal escapes values, though a lone * stays a presence test, so I need to check how a SID string reaches objectSid and whether the directory accepts that form in a filter.

A test should pin the exact filter string for sample inputs: an AND of key=value and objectClass for the first method, and objectSid and objectClass for the second.